Asking an approval group for its approval scheme should decide whether a scheme is set from the group's own stored scheme key. Today it first resolves the referenced scheme and checks that object's primary key. The scheme should be loaded only when one is actually set. A group without a scheme should still get the "NoApprovalScheme" error.

Right now GetApprovalScheme always calls Ref<IApprovalScheme>("ApprovalSchemeKey") first. It then casts the result to IComponent, reads PrimaryKey through Converter.CastToInt, and compares that against 1. So even a group with no scheme makes the code build or look up a scheme object, and the decision rests on that object's key rather than on the value the group holds. The group already holds the key in its own column, so I read it directly with Get<int>("ApprovalSchemeKey") and keep the same <= 1 test. I resolve the reference only in the else branch, where it is assigned to scheme. This also drops the IComponent cast.

The behaviour should otherwise stay as it is. Keys of 1 or below add the error result and leave the caller's scheme untouched. Any larger key hands back the referenced scheme. ApprovalScheme's own ApprovalSchemeKey property is being made private alongside this. Any callers that read it from outside still need a look. A test should pin down that a group whose key is 1 or below returns the error and leaves scheme as passed in. It should also check that a group pointing at a real scheme returns that scheme with a successful result.